The DeskTop script works, but it is hard to read and maintain. Its locals carry meaningless names like "component", "num" and "listOfItem". It also uses awkward constructs: null checks written as a negated equality, an explicit bool cast on the sound source, and needless "base." and "Object." qualifiers. Anyone touching the weight-and-break logic has to decode these first. I want the script tidied into idiomatic Unity C# with descriptive names. Behaviour must stay exactly as it is: item tracking, mass totals, break timing, the explosion, the sound and task completion.

The script tracks rigidbodies that enter its trigger in listOfItems, adding each body only once. On every change it recomputes totalWeight by summing the masses of non-null entries, then starts or drops a break countdown against maxWeightHold. When it breaks, it detaches the joints, clears a BreakCheck or destroys the joint, pushes the bodies with AddExplosionForce, plays breakSound if one is set, reports the task and disables itself. The logic is fine. The trouble is purely readability: generic names like component and num, and constructs that add noise without meaning.

This is a pure rename and idiom cleanup. The same Rigidbody lookup appears in both the enter and exit handlers, so I'll name it itemBody in both for consistency. The BreakCheck lookup gets its own name, breakCheck, so it no longer shares the name "component" with something of a different type. In the mass sum, weight and item read better than num and listOfItem.

The idiom changes need care, because Unity overloads null semantics. The expression !(component == null) is the same as component != null, since both go through UnityEngine.Object's overloaded operators. Destroyed objects therefore still compare as null either way. The (bool)breakSound cast and a plain "if (breakSound)" call the same implicit bool conversion on UnityEngine.Object, so that stays equivalent. Inside a MonoBehaviour, dropping "base." from transform and enabled changes nothing. Likewise, Destroy resolves to the inherited Object.Destroy without the qualifier. I'll keep the existing comments, because they explain non-obvious behaviour: destroyed items linger as null, Destroy is deferred until the end of the frame, and the explosion radius of 0 means full force. I won't touch the countdown conditions, the force values or the explosion position.

Two edge cases are worth confirming. The explosion code reads attachedJoint.gameObject and its Rigidbody right after Destroy(attachedJoint). That works only because destruction is deferred, and removing the qualifier doesn't alter that. I should also check there is no local or field named Destroy, transform or enabled in the class that the unqualified names could bind to instead. That is probably not the case, but it needs a quick look across the rest of the file. Nothing outside the file should need changes, since only locals are renamed and no public member changes.

A test, or at least a play-mode check, should confirm the following:
- A body with several colliders entering the trigger is counted once.
- Leaving the trigger removes it and lowers totalWeight.
- A destroyed item is skipped in the sum.
- Crossing maxWeightHold still leads to the break, with the explosion, the sound when assigned, no error when breakSound is unset, and the script disabled afterwards.